The interop wrapper classes (the offerwall class here, plus UI views, analytics providers and others) no longer match the native invoke entry point. IL2CPP.il2cpp_runtime_invoke now takes its exception slot as an out parameter, but every wrapper still passes it by ref. That breaks the build. I want all wrappers to call the invoke helper in the form it now expects. Native exceptions must still be rethrown as managed ones, and virtual, static and constructor calls must behave as before. Until this is fixed, none of the game-facing wrappers can be used.

Every wrapped method in this offerwall class follows the same pattern. The constructor, Load, SetUserIdentity, ShowOfferwallAd and the Icon getter each declare a local IntPtr initialised to default and build an argument array. That array is either a null pointer or a one-slot array holding the identity's native pointer. Each then calls IL2CPP.il2cpp_runtime_invoke with the method handle, the native this pointer, the arguments and that local passed by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary inspects the local and rethrows anything the native side reported. The virtual members first resolve the handle through il2cpp_object_get_virtual_method, so a native override runs. The constructor calls its handle directly.

The problem is the parameter modifier. The exception slot is purely an output: the native runtime reports through it, and nothing useful flows in. The invoke helper now declares that slot as out, and C# requires the modifier at each call site to match the declaration exactly. So every existing `ref intPtr` argument fails to compile. This is not confined to this file. The same call shape appears in UIUniversalBannerProgressBar, in its nested UxmlFactory constructor, in UISingletonView's static getters and OnDispose, in the analytics provider's Load, Unload and Setup methods, and probably in many more wrappers. All of them have to switch to out in the same pass.

I considered keeping the old calls working through a second helper that takes ref. C# does not allow two overloads that differ only by ref versus out, so that would need a differently named method, and every caller would still have to be touched. The simplest consistent fix is to change the keyword at each call site and leave everything else alone. That includes the virtual lookup, the argument arrays, the IntPtr.Zero instance for static calls, and the RaiseExceptionIfNecessary check after each call.

Because out guarantees the callee assigns the variable, the `= default` initialisation on the local becomes redundant. I am leaving it in place, since it is harmless and keeps the edit mechanical. The change relies on the native entry point actually writing the slot on every path, including success, where it should come back as zero. If it ever left the slot untouched, the compiler's definite-assignment guarantee would be false in practice. The initialiser would at least keep the value zero. That assumption about the native side still needs a look. Calls that pass a null argument array, and static calls that pass IntPtr.Zero as the instance, are unaffected apart from the keyword.

Beyond the call sites, the declaration of il2cpp_runtime_invoke itself is the reason for all this. I should confirm that it and any other helpers taking the exception slot agree on out. That way no wrapper ends up mixing ref and out for the same slot. I also need to search for every remaining `ref intPtr` passed to the invoke helper across the wrapper files. Any one left behind will still fail the build.

For testing, the main check is that the entire wrapper assembly compiles with no remaining ref call sites. At runtime, the checks are these:
- A wrapped virtual call such as Load or ShowOfferwallAd should still dispatch to a native override.
- The Icon getter should still return the correct AssetReferenceTexture2D.
- SetUserIdentity should still pass a null identity as a zero pointer.
- A method that throws on the native side should still surface as a managed exception through RaiseExceptionIfNecessary.